This technology-option class no longer builds against the reorganized shared common library. The library now lives under a plain `Common` root namespace instead of a product-prefixed one. Its log categories have been merged into fewer members, and the sort-type member this class passes when it creates its suboption list has been dropped.

The class should compile again and behave exactly as before. Suboptions must still keep insertion and move order. Validation failures must still cancel edits and be reported as errors in the log. Sibling classes are being brought onto the same library in the same way.

Today the class imports ten namespaces under `TMO.Common`. It calls `errLog.AddEntry` and `args.CancelWithReason` with `LogCategories.ApplicationError` in four places and with `LogCategories.InputError` in one. All three constructors build `mySubopts` as a `UIDObservableKeyedBindingListWithUndo(Of ModelTechnologySuboption)` with capacity 8 and `SortType.Unsorted`.

None of these names exists in the reorganized library. The root namespace is now just `Common`. The finer log categories are gone: the sibling files move `ModelingError` and `ValidationError` to `LogCategories.Error`, and `Warning` still exists. I take it that `SortType.Unsorted` has also been removed, leaving `SortType.Default`.

The imports are the mechanical part. I swap the `TMO.Common` prefix for `Common` and keep the same ten sub-namespaces. The calls already written as `Common.Identified.UtilFuncs.CheckIDUniqueness` are fully qualified from `Common`, so they should resolve unchanged once the namespace root matches. I still need to confirm that no local `Common` name shadows it.

For the log categories, every site here reports something that blocks an edit or flags corrupt input. Those are a deleted baseline suboption, a duplicate suboption name on add or rename, and a missing baseline reference on load. All of these map to `LogCategories.Error`.

The one judgment call is the `InputError` entry. It records that a deserialized baseline suboption was marked not selected and has been forced back to selected. That is a silent correction, so `Warning` is tempting. However, the original author filed it as an error category, not a warning. Keeping it at `Error` preserves its severity for anything that counts errors after loading, so I map it to `Error` too. The cost is that callers can no longer tell application errors from input errors by category. That follows from the library consolidation rather than from this class.

The sort type needs the most care. The constructor comment says an unsorted list keeps suboptions in insertion and move order, and that this order is what `Serialize` writes and what the move events report. Swapping in `SortType.Default` is only correct if `Default` means "no sorting" in the new library. I need to check its definition before relying on it.

The SOS suboption sibling describes its own list as sorted in ascending order. If `Default` turned out to sort by ID, suboption order would change on every save and move. I will change all three constructors (the public one, the protected `noBaselineSubopt` one, and the copy constructor) together so they cannot diverge. I also want to look for any other code in the project that still uses `SortType.Unsorted` or the removed categories, since it will break the same way.

Nothing else in the class should change behaviour. The baseline guard still compares `args.Item.GUID` to `_mbtSuboptID`. The rename uniqueness check still passes the renamed suboption as `who`, so it does not clash with its own current name.

Tests should pin down several points. Suboptions added in a non-alphabetical order, then moved, must serialize and round-trip in that exact order. Trying to remove the baseline suboption must cancel with an `Error` category. Adding or renaming a suboption to a duplicate name must cancel with an `Error` category. Deserializing an option whose baseline suboption is unselected must leave it selected and log exactly one `Error` entry. Deserializing with a missing baseline GUID must log the invalid-reference entry and skip the selection check.